The player test fixture copies the built player into its folder, but the real-estate plug-in and the assemblies it depends on are not placed in an Extensions subfolder the way the built player has them. The seed's right screen uses that plug-in, so the fixture should reproduce this layout and let the player load it.

The fixture copies the player build output into Folder. It then rewrites iclient.dll.config so the player points at the test server's Url instead of the local default. The built player keeps the real-estate plug-in under an Extensions folder, but nothing here creates that folder. The seeded right screen needs the plug-in, so the copied player probably never gets to load it. I mean to create Folder/Extensions and copy into it the DLLs that make up the plug-in and what it needs. That means RealEstate, LoneWolf, the EntityFrameworkCore.SqlServer and Cryptography.Pkcs assemblies, and Calvora.EvtaVel.Iclient.Extensions.dll exactly. The last one gets an anchored match because a loose one would catch more than intended. This copies files rather than moving them, so anything at the top level that might rely on them is left alone. The regex and LINQ calls still need the right usings in this file.

On the plug-ins side, the extensions test that walks "Plug-ins playlist" fetches a data provider for every clip. I will limit it to TransportClip and ScheduleClip, because the real-estate clip is covered by its own test. Tests should show the player rendering the right screen with real-estate data, and the plug-ins test still passing with only the transport and schedule clips.